The trial balance of accounts report form always opens in Persian, even when the application is running in English or Arabic. Its title, its filter, date and number options, its from/to labels and its account code, name and level labels stay in Persian. The grid toolbar, the two where-filter controls and the embedded date-range and document-number controls are not told which language to use, and the form keeps its right-to-left layout. This report should follow the chosen language, and it should use left-to-right layout in English, the same way the account-group trial balance report is being brought into line.

Today the form takes all of its captions from the designer. There is no step that looks at PublicVariables.CurrentLanguage. Whatever the user picks, they see the Persian title and labels, and RightToLeft is never switched off for English. The child controls UcGridToolBar1, ucWhere1 and ucWhere2 each have a CurrentLanguage property of the MelriRia enum type, and nothing here sets it. The embedded AC_ucFarsiDateAccounting1 and AC_ucDocNumberAccounting1 have their own ApplyLanguage method, and this form never calls it.

Per its doc comment, the form manager calls a public ApplyLanguage on a form before showing it. So I will give this form a public parameterless ApplyLanguage. That mirrors the method I am adding to AC_FrmReportTarazAccountGroup, so the two sibling reports behave the same. I could add resource files or localize through the designer instead, but nearby forms use a Select Case over Enums.Language with literal strings. Staying with that keeps the forms consistent and easy to compare.

Each branch covers Persian, English and Arabic, and each does the following:
- maps the app language to the MelriRia one (Persian maps to Pharsi) for the toolbar and both where-controls;
- sets RightToLeft to Yes for Persian and Arabic, No for English;
- sets the window title and the captions of chkFilter_FDateOrDocNo, optFDate, optDocNo, lblFDate1/2 and lblDocNo1/2;
- sets the labels that only this form has on top of the group report: lblAC_AccountTree_ID_C, lblAC_AccountTree_ID_N and LabelX1, the account-level caption;
- asks the two embedded accounting controls to apply the language themselves.

I wrap the body in a Try with an empty Catch, matching the sibling. A failure while relabeling then never stops the report from opening. The cost is that a missing control would fail silently, so I need to take care that every name I touch really exists on this form. If a language outside the three is ever added, no case matches and the designer captions remain, which is acceptable.

I also need to check that the form manager really calls ApplyLanguage on this form type. The doc comment says so, but how it finds the method still needs a look. I should also check whether any code in this form's Load handler or Fill_Combo resets texts that would overwrite what I set. The combo items for account level are filled elsewhere and are not translated here, so they may stay Persian.

A test should switch CurrentLanguage to each of the three values, open the form through the manager and check three things. First, the title and the labels match the branch. Second, RightToLeft is No only for English. Third, the grid toolbar and where-controls report the corresponding MelriRia language. I would also open the form in English after a Persian session to confirm the layout actually flips to left-to-right.